The operational report screen ("Relatório Operacional") is not usable yet. It should open from the main menu like the other screens, and it should read and write through the database connection of the current session, as the rest of the application does. Its burden-change editing also needs the state to track edits and to hold the loaded bulletins. There is a second problem: when the report fills the supervisor column for a loading row, it always writes the fixed name "SOLLALIN" rather than the real user. Operators need that column to show who was actually responsible.

Right now the form creates each of its services (ServiceAnaliseCorrida, BoletimCorridaService, ServiceAnaliseEscoria, BoletimFechamentoDiaService, BoletimCarregamentoService, UsuarioService) with a parameterless constructor. The screens I am wiring up alongside it build their services with Sessao.RetornaConexaoBD(), so I will pass the session connection here too and keep the form on the same database as everything else. The form also has no explicit constructor. The menu handler I am adding calls new frmRelatorioOperacional(), so I am adding a public constructor that calls InitializeComponent.

The burden-change save logic I am adding elsewhere, probably in this same partial class, depends on members the form does not have yet: listaBoletimLeito, _serviceBoletimLeito, and the editouAlteracao flag. I am adding them along with the matching flags for corridas and carregamento, editaCorrida, maior, the name and quebra lists, and the services for config carga, variáveis, processo and médias. There is also a list of furnace IDs that the hourly timer uses to create closings. It comes from FornoService.Selecionar(1000) and is materialised with ToList once, when the form is built, so the timer does not query again on every tick.

I considered creating one connection and sharing it across the services. C# field initializers cannot read other instance fields, though, and the code in this area already calls Sessao.RetornaConexaoBD() once per service. So I am following that pattern and not moving all the construction into the constructor. What I still need to check is whether RetornaConexaoBD returns a shared connection or opens a new one on each call. If it opens a new one, this form now asks for a dozen connections at construction. All of these initializers also run before InitializeComponent, so the session must already be set up when the menu opens the form. The furnace query runs at that moment as well, which means a database failure will show up as an exception when the form is constructed, not later on.

The supervisor fix is small. In the loop that fills gusaCarga from the carregamento bulletin for the matching hour, I will write the user value into columnSuper in place of the literal. I still need to confirm that user is in scope at that point and holds the display name I expect. I also notice that val comes from FirstOrDefault and is dereferenced without a check. That is not part of this task, but an hour with no bulletin would throw there.

I am dropping the unused DevExpress.XtraCharts import, in line with the cleanup of the other forms. For tests, I want to check that the menu entry opens the form without an exception, that the supervisor cell of a filled loading row holds the current user and not "SOLLALIN", and that saving burden changes writes the grid values back to each bulletin in listaBoletimLeito and clears editouAlteracao.